This file imports namespaces from assemblies that a plain web server may not have, such as the Visual Studio Page Inspector runtime, Dynamic Data and mobile controls. The site should build and run without those assemblies being installed or referenced.

The file in namespace ASP opens with a long list of usings. Most of them are ordinary System and System.Web namespaces. Several are not: Microsoft.VisualStudio.Web.PageInspector.Runtime and its Tracing namespace, System.Web.DynamicData, System.Web.Query.Dynamic, System.Web.Services, System.Web.Skins and System.Web.UI.MobileControls. A using directive for a namespace the compiler cannot resolve is an error. So each of these ties the build to an assembly reference the site probably does not otherwise need, and the Page Inspector one belongs to a development tool rather than a server.

I am dropping only those directives and keeping the core System.Web, caching, hosting, security, session and WebControls namespaces. I am not adding the assembly references, because that would keep the dependency I want gone. Before removing a directive I still need to check that no type in this file comes from that namespace, for example a skin, web service or mobile control type. Any such use has to be rewritten or fully qualified. The test is that the site compiles and the page renders with none of those assemblies referenced.